The dice struct names its damage generator "SixSidedDie". Every damage roll uses it with an upper bound taken from the attacker's DamageDie, so it is not a six-sided die at all. The name misleads anyone reading the combat code; a comment even has to warn about it. Rename the field so the name says what it is: the source for damage rolls of any size. Combat results must not change.

Today the private Dice struct holds two Random fields, TwentySidedDie and SixSidedDie. Every damage calculation calls SixSidedDie.Next(1, DamageDie + 1) and adds the flat Damage. This covers normal hits, crits scaled by CritMultiplier and CritResist, and the branches that subtract DamageReduction. So the range is 1..DamageDie no matter what the field is called, and a comment in RunCombat has to explain this ("Despite the field's name…"). The struct also has a StructLayout(LayoutKind.Auto) attribute and a summary about field ordering. Neither tells a reader what the struct is for. I'll drop the attribute and rewrite the summary to describe the struct's role: the d20 plus the damage die that RandomEncounterGenerator passes on to RunCombat.

I'm renaming the field rather than adding a real d6 or passing die sizes around. The fix is purely a naming one, and behavior must stay identical. The rename to DamageDice has to reach every use. That means the struct definition, the initialization in RandomEncounterGenerator, both opponent-attack formulas there, and all the player and enemy rolls in RunCombat, including the crit-plus-reduction branch further down. The "Despite the field's name" comment probably needs rewording once the name fits. A test should pin down that damage stays within 1..DamageDie plus Damage. For crits it should check the rounded CritMultiplier and CritResist result, and the floor at 0 after DamageReduction.